The permission-result and dispatch switches in the home screen code branch on bare integers 1, 2, 3 and 7. Those numbers are the request codes for the front and back of the ID card, the bank card and the face camera, but nothing in the switches says so. A reader has to cross-reference the field declarations to see which case does what. If a code's value ever changes, the switches silently stop matching. The switches should be written in terms of the named request codes so they stay correct and readable. Behaviour must not change.

Today REQUEST_CODE_IDCARD_SIDE_FRONT, REQUEST_CODE_IDCARD_SIDE_BACK, REQUEST_CODE_BANK_CARD and FACE_CAMERA_REQUEST_CODE are declared as public static int fields with values 1, 2, 3 and 7. Two switches branch on requestCode. The one in the grant-results handler calls scanBandCard, scanIDCard or startfaceScan. The one further down calls the same operations through ViewController. Both hard-code the literals 1, 2, 3 and 7. The method calls already pass the named fields, for example scanIDCard(HomeFragment.REQUEST_CODE_IDCARD_SIDE_BACK), so the case labels are the only places where the magic numbers remain.

C# only accepts constant expressions as case labels, so I can't use the names while they are mutable static fields. I'll change these four to const int with the same values and then use the names in the cases. Replacing the switch with an if/else chain would avoid changing the declarations, but a switch on named constants is clearer, and the values are never meant to vary at runtime. I'll leave WEBVIEW_ACTIVITY_CODE, READ_PHONE_STATE_CODE and OCR_CAMERA_REQUEST_CODE as statics, since no switch label needs them here.

The main risk is elsewhere in the project. Any code that assigns to one of these four fields would no longer compile, and that needs a look. There is also a subtler case. Another assembly that reads the fields would have the const values baked in at its own compile time. Since everything here is probably one app, that is unlikely to matter. References through HomeFragment.REQUEST_CODE_... keep working, because const members are accessed through the type just like statics. The values are distinct, so no duplicate-case error can arise.

Behaviour should be identical. A test, or a manual check, should confirm that granting permission for request codes 1, 2, 3 and 7 still triggers front ID scan, back ID scan, bank card scan and face scan respectively, in both handlers. Any other code should still fall through without action.